Requesting a password recovery immediately replaces the account's password and unlocks the account, before anyone has shown they can read the recovery mail. Whoever types the email address changes the owner's password. The recovery should instead send the new password together with a link. The old password should keep working until that link is opened. Opening it once should switch to the new password, unlock the account and clear the failed-login count. The mail account's password should come from configuration, under the app setting NoReplyMailPassword, instead of sitting in the source.

Today Button1_Click in the recovery page looks up the user by email and mails a random password. It then runs one update that sets IsAccountLocked to false and writes hash (the password encrypted with SSTCryptographer.Encrypt and "SampleKey") and hash2 (the random password as plain text). The switch happens at request time, so the account's real password is gone as soon as the mail goes out. The SMTP credential is a literal string in the code.

I want the new password to wait until it is confirmed. The row already has a hash2 column next to hash, so I'll use it as the pending slot. The click handler only writes hash2, and hash is left alone. The value stored there is SSTCryptographer.Hash(RandomPassword, username), the same form the login and change-password pages now compare against with the username as the second argument. Switching at the link needs nothing more than copying hash2 into hash. The @hash2 parameter on hCommand gets the hashed value too, so the plain random password is no longer written to either statement. A separate token table would also work, but it means a schema addition and cleanup, and the existing column already does the job.

The mail body gets a link back to this page, carrying UserName and Code in the query string and built from Request.Url so it follows whatever host serves the page. Both values go through HttpUtility.UrlEncode, because the random password may contain characters that break a query string. In Page_Load, when Code is present, I hash it with the supplied UserName and run one conditional update. It sets hash to hash2, IsAccountLocked to 0 and LoginErrors to 0, where UserName and hash2 match and hash differs from hash2. The row count decides between "Your new password is now in use" and "This link is no longer valid". The hash<>hash2 condition makes a second click report the link as spent rather than quietly succeed again. A missing UserName falls back to an empty string, so the parameter and the Hash call never get null.

LoginErrors moves into the user row because the login page now counts failures there instead of in ViewState. The recovery path is where that counter should go back to zero, together with the lock. While I'm here I turn the connection, MailMessage and SmtpClient into using declarations so they are disposed on every path. The mail password is read from ConfigurationManager.AppSettings["NoReplyMailPassword"], and that key has to exist in the deployed configuration or sending will fail.

Some things still need a look. An encPass parameter named @hash is still built after the second update, and with the new SQL it may be a leftover. Rows stored with the old reversible encryption won't match the new Hash comparison, so existing accounts probably need a migration or a forced reset. The handler reads the name column as both "UserName" and "Username". DataRow lookups ignore case, so that should be fine, but it is worth keeping consistent.

A test should pin down four things. After a recovery request the old password still logs in and hash is unchanged. Opening the mailed link makes the new password work, clears IsAccountLocked and sets LoginErrors to 0. Opening the same link again shows "This link is no longer valid". A wrong Code or UserName changes nothing and shows the same message.